The GTK client hardcodes resource file paths under /opt/melnoro/Resources in several places: the logo, the connection-state dots and the third-party licenses text. The install location should be defined once, so that relocating or renaming the install directory doesn't require hunting down scattered string literals.

In ConnectableProfileBox, the code that refreshes the connection-state icon picks between literal paths to green-dot.png and grey-dot.png under /opt/melnoro/Resources, depending on whether ConnectionState is Connected. It then builds a Pixbuf from that path inside a try. The same directory prefix also appears as a literal in several view controllers: for vellaren-64.png via the image File property and SetIconFromFile, and for THIRD-PARTY-LICENSES-GTK.txt read with File.ReadAllText. I'm moving these paths into a LinuxConstants class in VELLAREN.GTK.Util, so every consumer imports it and refers to named members.

I'm choosing static constants over runtime path discovery because the paths were already fixed literals. This keeps behavior identical while giving them a single owner. Each call site keeps its existing try/catch, so a missing file is still handled as before. A test should check that each constant resolves to the same file the old literal did, in particular that the connected and disconnected choices aren't swapped.